When the endless-mode upgrade menu closes, the code that slides the player-one panel away and resets every character uses unclear local names. One local is called `gameObject`, which reads like the component's own `gameObject`. The loop variable is called `current`. This makes it easy to misread which object is being moved and which character is being reset. The names should say what they hold, and the behaviour should stay exactly the same.

In the state that handles leaving the upgrade menu, the code sets the time scale back to 1 before the single-player branch. It then takes `uiScript.upgradeMenuPlayer1.gameObject` into a local named `gameObject` and calls `moveMenu` to slide that panel to y -1500, keeping its local z, with easeInBack over 0.3 seconds. The same object is also passed as the final argument. Inside a MonoBehaviour-derived state, a local named `gameObject` hides the inherited property. That is exactly the confusion that leads someone to pass the wrong object to `moveMenu` later. After that, a foreach over `LevelManager.Instance.allHarryCtrlScripts` uses `current`, which says nothing about what it holds. The loop clears invincibility, sets x speed to the walking speed and y speed to gravity, and switches each character to `State_Harry_isIdleWithAim`.

I will rename the first local to `player1Menu` and the loop variable to `harry`, since the elements are `HarryController` instances. I am not restructuring anything. For example, I could inline the panel reference, but that would repeat `uiScript.upgradeMenuPlayer1.gameObject` three times in one call, so a named local reads better. The two-player branch and the calls that follow the loop are left alone.

There is no behaviour to change, so there are no edge cases. The important thing is that every use is renamed, including the z read inside the Vector3 and the final `moveMenu` argument, so that nothing falls back to the inherited `gameObject`. A test would pin down that on leaving the menu the player-one panel still ends at y -1500, and that every character ends up vulnerable, idle with aim, and at walking speed.